Cloning a differential harmonic test line element keeps its angle, length and comment, but the Idiff value, the Ixf/Idiff percentage, the fault type and the test type start fresh. A clone should be a full copy of the original so users do not have to re-enter those values.

Clone on DifferentialHarmonicTestLineElement goes through the copy constructor, and its comment says as much: angle, length and comment carry over, while Idiff and the percent field start fresh. The constructor copies Angle.Value and Length.Value from the other element and then subscribes to LineElement.PropertyChanged. It never touches Idiff, IxfIdiffPercent, FaultType or TestType, so a duplicate comes back with whatever those default to. That is the gap.

I will set Idiff.Value and IxfIdiffPercent.Value in the constructor, next to the angle and length, using the same value-copy pattern. I will also assign FaultType and TestType directly. I copy into the existing wrapper objects rather than sharing references, so the clone and the original stay independent, the same way angle and length do.

If the FaultType or TestType setters raise notifications or have side effects, that is probably harmless, since the assignments come before the event hookup. Those setters still need a look to confirm it.

The Clone comment has to be updated to list the new fields. A test should clone an element with non-default values in all four fields and check that each one matches the original. It should then change the clone's Idiff and check that the original's Idiff is unchanged.